The keyword controls on the form do nothing. Clicking either "set keyword" button does not take the text selected in the loaded page, and neither button stores the typed keyword. The clear buttons do not reset the keyword, and choosing an earlier keyword from the dropdown does not make it current. Clicking in the source viewer also does not record where the mouse was pressed. These controls should work so users can set, reuse and clear a search keyword.

Right now the form has ButtonKeyWord, BtnSetKeyWord, ButtonClearKeyWord, BtnClearKeyWord and ComboBoxKeyWord, but no handlers for them, so nothing changes KeyWord or KeywordChanged. Each pair of buttons probably sits in a different toolbar or panel and does the same job. That lets me attach one handler to both buttons with a single Handles clause, so there is no duplicated logic. For setting the keyword, if Doc exists I take Doc.selection.createRange().text. If that text is not empty it goes into the combo box. Then KeyWord comes from ComboBoxKeyWord.Text, I call AddKeyWord (probably to save it in the history list) and set KeywordChanged to True. If Doc is Nothing or nothing is selected, whatever the user typed is used.

Clearing sets KeyWord and the combo text to Nothing. It does not set KeywordChanged, and that still needs a look to decide whether anything that depends on the keyword should refresh afterwards. Picking an item from the combo updates KeyWord and sets KeywordChanged but skips AddKeyWord, because the item is already in the list. SourceViewer also needs a MouseDown handler that stores e.X and e.Y in posX and posY. This mirrors how locX and locY are stored just above, and is probably read later during a drag. Tests should cover: a selection takes priority over typed text, an empty selection falls back to the typed text, Doc being Nothing, and clearing leaving KeyWord as Nothing.